Every portal list view model (estimation, cargo, balancing, account, statistics, port DA, operation, vessel) carries its own identical copy of the property-change notice and of clearing the search conditions. Put that shared behaviour in one place, so a fix to one list does not have to be repeated in eight files.

Today EstimationListVM, like the other seven portal list view models, implements INotifyPropertyChanged on its own. Each one declares the PropertyChanged event, the protected OnPropertyChanged helper, and ClearSearchOption. ClearSearchOption raises OnPropertyChanged with an empty string, which tells bindings that every property has changed. The copies are word for word the same. The need is pure duplication: any change to how clearing works has to be made eight times, and the copies can drift apart.

I will move all three members into a single base class, PortalListVM, in the shared ViewModel namespace. Each list then derives from that class and drops its System.ComponentModel using. A default interface method or a helper class would not help, because the event and the protected helper need a class to hold them. Behaviour must stay the same: ClearSearchOption is still public and still raises the empty-name notice. A test should subscribe to PropertyChanged on an EstimationListVM, call ClearSearchOption, and check that exactly one event arrives with an empty property name. Callers that cast a list to INotifyPropertyChanged should still work, but they probably need a look.